When an object in gameObjectUsage is put back, its light sometimes ends up off or keeps blinking. This happens because a timer tick can still fire after the reset. Putting the object back should always leave the light steadily on. The timer should also be released when the object is destroyed, so it does not keep running.

Right now, when the object is put back, the reset sets `status = true` and then `t.Enabled = false`. The tick handler `AccendiSpegni` flips `status` on a timer thread with no coordination. A tick that is already in flight can land just after the reset and flip `status` back to false, so the light ends up off. Disabling a System.Timers timer does not cancel an elapsed callback that has already been dispatched. So I will make the reset and the toggle share one lock on `t`. The handler will toggle only while `t.Enabled` is still true. Any tick that arrives after the reset then finds the timer disabled and does nothing.

I lock on the timer object itself because both sides already hold a reference to it. That keeps the change small. Separately, the timer is never disposed, so it can outlive the MonoBehaviour. An `OnDestroy` that disposes `t` when it is not null fixes that, and `GameObjectRilevazione` gets the same disposal. A test should check that an elapsed callback arriving after the reset leaves `status` true.